Converting a batch of PDFs to PDF/A fails after the first file. The first conversion takes a lock that only lapses by itself, and the next file of the batch does not get through. Every file of a batch should wait its turn and then come out as PDF/A, as archiving attachments in a row relies on this.

IsLockAttivo declares its seconds as secondiValidita then secondiAttesa. Its doc says callers never release the lock and it lapses secondiValidita seconds after it was taken. The conversion path probably passes the wait first and the validity second, so the two values get swapped. A following call then waits for the wrong span relative to the lock's lifetime and probably finds the lock still active, so it gives up instead of converting. I will put the parameters in the order callers use, secondiAttesa then secondiValidita, rather than edit each call site. That keeps ConvertPdfToPdfA's call readable as written. Every caller of IsLockAttivo still needs a look to confirm it passes wait before validity, because a caller in the other order would break quietly.

The existing Ghostscript test converts only one file, so it never reaches the lock a second time. I will extend it and rename it for the batch case. After the first conversion and its pdfaid check, it creates an "Allegato" PDF and converts it to archivio/allegato_A.pdf with the same pathGB. It then asserts that the output's page texts are exactly "Allegato". The second call has to wait on the lock the first call took, so the test probably runs at least as long as that wait.